Opening Form10 and asking it to compute or plot anything fails. The gamma-function lookup table it relies on is never filled, and the working arrays for the X and Y plot points never get any storage. Any access therefore fails at runtime instead of producing a distribution curve. The form's controls also probably never get set up, because nothing calls the designer initialisation. Form10 should open with its controls in place and draw its curves the way Form11 already does, using the same Γ(k/2) values, so the two forms give the same results.

Right now `gmA`, `X1`, `yY1`, `Y1`, `yY2` and `Y2` are declared as bare arrays with no bounds. Unless something later does a `ReDim` (which I still need to check), they stay `Nothing`, and the first indexed read or write throws a NullReferenceException. The class also has no constructor calling `InitializeComponent`. `Panel1`, `Panel2` and the other `WithEvents` controls are probably never created, so the form comes up empty and the handlers that use them would fail too.

I'll fill `gmA` with a field initializer holding Γ(k/2) for k = 0 through 57. Entry 0 is a filler 1, entry 1 is √π ≈ 1.772453851, entry 2 is 1, and so on, matching the table Form11 uses, with a comment saying so. I could compute the values at load time or `ReDim` the arrays inside a method. A field initializer is better: the data exists before any event handler runs, and it stays identical to Form11. The values are Decimals rounded to about ten significant digits. The largest, about 5.7e28, still fits under Decimal's maximum, but any index above 57 would go past the end of the table. The plot arrays get fixed bounds of 250, which in VB means 251 elements, indices 0 through 250. I still need to confirm that the loops filling them never go past 250. I'm adding a public `New()` that calls `InitializeComponent`. I must also check that the designer part doesn't already declare a parameterless constructor, since two would not compile.

A test should open Form10 and run its calculation without any exception. It should also check that `gmA(1)` ≈ 1.772453851, `gmA(2)` = 1 and `gmA(4)` = 1, and that plotting at the largest degrees of freedom and sample counts stays within the table and the 0..250 range.